The "调查操作 / CountyDocOperator_LU.NewPrj" start job always fills in the new-project window by itself. It invents a temp project file, three result layers and a 2026 time code, then opens that fixed temp path. That is right for an unattended trial run. It is wrong when someone runs the job from the main window or by name, because the user never gets to fill the window. When the run is interactive, the window should wait for the user, and the job should read back whichever project file the user chose. If the user cancels, the job should say "未新建工程" rather than fail.

Today the job sets a Timer to wait for FormCreateProject_LU and then calls NewPrj. Before the timer starts, it creates the directory for a temp path. Once the form shows up, the tick handler disposes the timer and writes m_strPrjPath, the layer URLs and the "2026" time-code row into the form. After NewPrj returns, the job opens strPrj without condition. It does this in every mode, so a user running from the main window has their input overwritten. The job also opens a path that may not have been written at all, and it never checks the result of doc.Open.

I'll have the tick handler keep hold of the form in all cases. It only fills the form in when Program.Unattended is set; otherwise it returns and leaves the window to the user. The temp directory is created only on the unattended path, so an interactive run leaves no stray folders behind. After NewPrj, the project path comes from the captured form's m_strPrjPath, and only when its DialogResult is OK. If the form never appeared or was cancelled, the path is null. When doc.Open returns 0, the job returns "未新建工程". I prefer reading the path back from the form over keeping the temp path, because in an interactive run the user's choice is the truth. The same path then covers both modes. The metadata and line-feature jobs appear to use the same capture-the-form pattern, so this keeps the jobs consistent.

Edge cases are a cancelled window, a window that never opens, and an Open call that fails. I'm assuming Document.Open returns 0 when it fails on a null path; that still needs a look. A test should run the job without unattended mode and let a simulated user fill in a chosen path and press OK. It should then check that the result names that path. A second test should cancel the window and expect "未新建工程".